When collecting run IDs around a grid range, the cell just past the end of the range is never examined, so runs that begin right after a range are missed. This happens in both the r and z directions. A missing run list can also cause a null dereference. Separately, the overlap gain used when merging ranges is measured against the wrong baseline, which skews range selection. Boundary runs should be found, and the gain should reflect only genuinely new IDs.

The neighbour scan in the range lookup starts at `mR - 1` and steps by `mRpitch` while `r < mR + mRpitch`. With a pitch of 1 it visits only `mR - 1` and `mR`. With a larger pitch it lands on `mR - 1 + pitch` and never on `mR` itself. The z loop has the same shape. The branch that handles `z >= mZ + mZpitch` and sets `doInsert = !hasSameValue` is therefore unreachable, and the run after the range is never added. I want each loop to visit exactly three positions: the one before, the range start, and `mR + mRpitch`. To get that, I make the step 1 while still before the start and the pitch afterwards, and make the upper bound inclusive. The `r < 0` and `z < 0` skips still handle ranges at the grid origin. Because the insert path now runs, I also check `runList` for null before calling `GetCurrentEntryIndex`, so a missing list no longer throws.

In the overlap gain calculation, `last` is taken from `runSet.Count`, yet the IDs go into `leftoverSet`. That makes `i` grow by a difference between two unrelated sets. I strip `runSet` members from `leftoverSet` first and use its count as the baseline, so the increment is purely the new leftover IDs. Tests should check two things. First, a pitch-1 range with a different value right after it yields an ID at `mR + mRpitch`. Second, the gain equals the count of newly added IDs that are not in `runSet`.